Media set to stretch to fill does not fill the target. A 4:3 clip on a 16:9 slide comes out letterboxed, exactly like scale to fit. Stretch should cover the whole target size whatever the media's aspect ratio, distorting it if needed, as users expect from that option.

In MediaScaleHelper.Scale, the StretchToFill case falls through with ScaleToFit and ScaleAndBlur into ScaleHelper.ScaleToFitSize. That keeps the original aspect ratio, so stretch gives the same size as fit. The doc comment even says all three share the fit computation. The cause is the grouped case labels. Stretch means ignoring aspect ratio, so the right answer is simply the target size. I don't need a new helper in ScaleHelper or any math on originalSize. I'll give StretchToFill its own case that returns targetSize, and update the summary comment to say so. ScaleToFill and the CustomFit throw stay as they are.

Callers that position the result may assume an aspect-preserved size, so they probably need a look. Returning exactly the target size should still centre cleanly. A test should use mismatched ratios, e.g. 1440×1080 media into a 1920×1080 target, and assert the result equals 1920×1080. With matching ratios the old code would also pass.